The camera shake in the Pentagram sequence makes the camera drift. Each frame's random offset piles onto the last, so after the shake the camera sits somewhere other than where it began. The camera should jitter around its starting spot and end up back there.

Right now the coroutine waits one second. Then, for 1.5 seconds, it adds `Random.insideUnitSphere * magnitude` to `cameraTransform.localPosition` every frame. Because each offset builds on the previous frame's position, the motion is a random walk. Over many frames it can wander far from the start, and nothing resets the camera when the loop ends. The fix is to record `localPosition` once before the loop and set each frame's position to that base plus a fresh offset. That keeps the jitter inside a sphere of radius `magnitude` around the base. After the loop the position goes back to the base exactly.

One alternative is to undo the previous frame's offset each step. That works too, but it is more fragile than holding a fixed base.

One edge case is anything else moving the camera's local position during the shake. That movement would be overwritten. This probably needs a look, though likely nothing else moves it.

A test should check that `localPosition` matches its pre-shake value once the coroutine ends. It should also check that every frame's offset stays within `magnitude` of the base.